In the query view, entering a branch ID that does not exist (for example "NOSUCH") gives the user no explanation. The lookup fails silently and only an empty result comes back. It should behave like other failed lookups: it should show the standard "no such record" validation message, in the user's browser language, and list no rows.

Right now Fn_SAM_sSelBrName calls the SAM_sSelBrName procedure. It sets strarr(0) to "0" when the first table has no rows and to "-1" otherwise, and it always puts DSObj.GetXml into the Result column of TBLCONTROLDEF. In the "0" case nothing is appended to strerrmsg, so FuncSetXMLString sends back an empty result with no message. The screen then has nothing to show the user. Other validation paths probably already use objXMLMsg.FuncAppendMessage with a resource text read through objtdll.FNReadResource in the language from evUsrBrwLang, and I'll follow that same pattern with code V017. I prefer that to a message hard-coded in the DAL because the text stays localised and consistent.

In the empty case I'll also fill RsltSchma with DSObj.GetXmlSchema. An empty DataSet's XML carries no columns, and the client may need the schema to render an empty grid. I still need to check that the V017 resource exists for every language. The existing test covers branch "Q8" with BRUSR and, apart from that, only blank fields. It should also cover "NOSUCH" and check that "No records found" appears and that TTSFieldDtls holds no <td>.